The input rebinding code signals "no key pressed" and "no binding" with a raw cast of zero to KeyCode, and it says so in its comments. This is hard to read and easy to misread. I want the named KeyCode.None value used consistently, so callers and readers can see at once what the sentinel means.

The any-key scan in InputRebindingManager returns (KeyCode)0 in two places. The first is the early exit when Input.anyKeyDown is false. The second is the fall-through after no entry in KeycodeInputUtility.AllowedKeycodes turns out to be down. Nearby comments describe that sentinel as (KeyCode)0. This includes the note on the joystick branch that returns a one-element KeyCode array instead of null or empty. KeyCode.None is the same value, so returning it keeps behaviour the same and lets the code name its intent. Callers that test against zero or against None keep working. The new KeyCode[1] allocation already default-fills to None, so it needs no change; only its comment does.

The same pattern appears in KeyboardMappingPair.AnyDown, and a similar one returns (LootType)0 in LootTypeMask, where LootType.None is the named value. I'll update those together so the codebase stays consistent. A test should confirm that the no-key path compares equal to KeyCode.None. It should also confirm that the joystick binding array has length one with element None.